The isotherm colour picker still works with the old appearance model. It knows two contrast appearances, Highlight for White and AdjustContrast for every other contrast colour, plus a CustomColor appearance. It also offers White, Black and Orange as contrast colours. The isotherm model now has a single contrast appearance and a solid-colour appearance, and its named contrast palette is different. The picker has to read and write isotherms in those terms and offer only the contrast colours the model and the WPF colour mapping support. That keeps choosing, showing and saving an isotherm colour consistent.

Today GetColor looks at the isotherm's Appearance. If it is Highlight or AdjustContrast, it searches SupportedContrastColors with SingleOrDefault for the stored ContrastColor. If it is CustomColor, it builds a solid colour from the RGB of the stored System.Drawing colour and drops the alpha. ApplyColor does the reverse. An IsothermContrastColor of White becomes Highlight, any other contrast colour becomes AdjustContrast, and a solid colour becomes CustomColor with alpha forced to 255. The supported list is Red, Blue, Green, White, Yellow, Black and Orange.

The imaging model has collapsed the contrast variants into one Contrast appearance and uses Solid for a plain colour. Code in sibling view models already compares against Appearance.Contrast and Appearance.Solid. The contrast-colour extension now maps Blue, Cyan, Green, Grey, Magenta, Red and Yellow to WPF colours. White, Black and Orange have no entry there, so offering them would give picker entries the UI cannot draw.

So the White special case goes away entirely. There is no longer a separate appearance to store it in, and keeping the branch would only keep a distinction the model no longer has. ApplyColor sets Appearance.Contrast for every IsothermContrastColor and Appearance.Solid for an IsothermSolidColor. GetColor checks those two values. I replace White, Black and Orange with Cyan, Magenta and Grey, so the list matches the extension's cases. I keep Red, Blue and Green first, then Yellow. The SingleOrDefault fallback stays. An isotherm whose stored contrast colour is outside the list, such as the palette-based or YCbCr modes, still reads back as null rather than throwing. The existing behaviour of dropping alpha on read and writing 255 also stays.

Other view models that check appearances for preset enforcement and fill mode need the same renaming, and callers that pick a default contrast colour probably need a look. A test should round-trip each supported contrast colour through ApplyColor and GetColor. Each should come back as Appearance.Contrast with the same ContrastColor. A solid colour should come back as Solid with alpha 255. An unsupported contrast colour should read back as null.